The method that estimates how long a password would take to crack keeps the unit word it shows, such as "minutes", "months" or "instantaneously", in a local variable named temppSize. The name is misspelled and says nothing about what the variable holds, which makes the unit-selection branches harder to read and review. I want that variable to have a clear name that says it is the unit of time. What the estimate shows must not change for any password length.

In the crack-time method a local string collects the unit label. Each branch sets it. Length 5 or 6 gets "milliseconds" after scaling by 1000 and rounding. Length 7 gets "second" with the value fixed at 1. Longer inputs go through nested checks that end in "minutes", "hours", "days", "months" or "years". Lengths 4 and below are then overwritten with "instantaneously". The text block gets either the rounded number joined to the label, or the label alone when the length is 4 or less. The variable is named temppSize. The purpose of that name is unclear, and it reads like a typo of a size concept, not a time unit.

This is a pure rename to timeUnit. The value always holds a unit of time, so that name fits. I considered a wider rework, such as folding the repeated Math.Round calls or pairing value and unit. I am not doing that here, so the branch logic and output stay exactly as they are and the change is easy to verify. The variable is local to this method, so nothing outside it should reference the name. Every assignment and both uses in the final text need updating, or the code will not compile.

No behavior should change, so a test only needs to pin the existing output. That means a short password shows just "instantaneously", a length-6 password shows the milliseconds value, and a length-7 password shows "1 second". It also means a length-10 password still shows the months figure given in the existing comment. Matching results before and after confirms the rename changed nothing.